The poison-zone damage tick walks the full player list just to find the local player, skipping everyone else. That is wasteful and obscures the intent. The tick should simply damage the local player when inside a zone, with behaviour unchanged.

Right now, for each zone, the tick iterates over Player.GetAllPlayers() and skips any entry that is null, dead, or not Player.m_localPlayer. Only the local player can ever pass that filter, so the loop is a roundabout lookup. The comment above it already states the design: each client hits only its own player, so a player in a zone takes one tick no matter how many clients run this. I'll read Player.m_localPlayer directly, keep the null and IsDead checks, and keep the distance check against radius. The HitData setup (poison damage of dmgPerTick, point, upward dir, SetAttacker(queen) even when queen is null) and the Damage call stay the same.

One detail matters. The early exits were `continue` statements inside the inner player loop. Now they sit directly in the zone loop, where `continue` moves on to the next zone. That is still correct, because nothing else follows within the zone body. A test should check that a local player inside the radius takes exactly one poison hit per zone per tick. It should also check that a dead player, a missing local player, or a player outside the radius takes no hit.